The project overview tab can show another project's web publish status after switching projects, for example when the new project has no project number or the user is logged out. Its bid results view also drops bidders: a bidder whose package is not loaded can replace the "General" group of bidders without a package. Each project should show only its own status and every bidder with an amount.

Today the load path assigns publishedProject only inside the block guarded by WebPublishService.IsLoggedIn and a non-empty Project.ProjectNumber. When that guard fails, the field keeps whatever the previous project left in it. That matters now that the sibling tabs reload when ProjectId changes. Probably the same happens when the guard passes but nothing matches, which I still need to check. Setting publishedProject to null before the check covers all three paths. A test should load a published project and then one without a number, and expect no publish status.

In GetBidResultsByPackage, a package id with no loaded package falls back to a null id and the name "General". That gives the same PackageKey, compared by value, as bidders with no package. The loop assigns grouped[key] = group.ToList(), so whichever group comes later overwrites the other. I prefer appending to any list already under the key over re-keying the missing package separately, because the documented fallback is meant to join the unassigned bidders. A test should put one bidder with no package and one with a missing package id into the same results, and expect both in the General group.